The Gaiji register page still reads the gaiji maximum and the login organisation ID through the old accessor names. The shared settings and login-session accessors have been renamed, so this page no longer builds. It needs to use the current names, matching the other pages.

Today Edit_GaijiRegister takes wGaijiMax by parsing clsSettingXML.get__dcXMLValue(ConfigKeys.GaijiMax). It takes wOrgaID from get__dc_loginADM(ADM.sOrgaID). Those accessors are now _dcXMLValue and _dc_loginADM. Edit_InputGaiji, ADD_Register, Haiso_List, Haiso_Edit and Order_ListMSD are being moved over at the same time. I only swap the names here. I don't wrap or alias the old names, because the point is one naming across all callers. The keys stay the same, as do the Integer.Parse of GaijiMax and the "only slots 1 to wGaijiMax" comment.

The input page and this register page must still agree on wGaijiMax. Both read ConfigKeys.GaijiMax through the same renamed accessor, so they stay in step. Any remaining callers of the old names elsewhere still need a search. A test should check two things: that registering reads back exactly as many slots as the input page rendered, and that the organisation ID still comes from the login session.